The shared helper that plays a brand-new player from boot through the title screen is unreliable. When another test has already logged in during the same run, the device's saved account remains, so the title does not behave as it would for a new player. The helper also taps "New Game" before the title offers it. Tests that begin with a fresh player, such as the sync tutorial and the new lobby tests, need it to start from a clean device every time.

Right now `NewPlayer` boots straight away and relies on whatever `PlayerPrefs` hold. With several engine tests sharing one process, an account saved by an earlier test probably carries over, and the title would then treat the run as a returning player. Clearing `PlayerPrefs` before `StartTests.Boot()` gives each new player a fresh device. That is simpler than tracking and undoing each saved key, and the method is only meant for new players anyway. Flags such as `NetworkControl.IsTermsAndPolicy` may persist separately, and some tests reset that one themselves, so it still needs a look.

`ChooseEnglishAndAgree` agrees to the two terms and returns without waiting for the `past` condition it is given. The caller's next `Type` then races the title. The inline version I am replacing in the sync test asserted a wait of up to 60 seconds for the NewGame event, so the helper should assert `PlayerLoop.RunUntil(past, 60)` at the end. The sync test should still reach its tutorial through `Players.NewPlayer("Tester")`.